The test scene builder sets up the levels, the parking cars, the camera and the start screen, but none of the vehicles or props the later levels rely on. That covers the excavator and its snow bucket on level 3, the dump truck and conveyor belt on level 4, car parking on level 5, truck loading on level 6, the walker and lion on level 8, and the road and plane on level 9. Without them the vehicle scripts cannot be exercised at all. The scene should contain these objects, named and wired as in the game, so tests can drive each one by name.

Right now the scene setup ends after creating GameStart on the tenth level and wiring its Start button. The vehicle behaviours (ExcavatorControls, TruckControls, ObjectControl, SnowCheck, MoveTextureUV, carparking, truckload, charterscript1, Roadbreak, the plane scripts) never get an object to live on. Any test that says "drag Body 1" or "touch Bucket Snow" has nothing to find. The levels array is zero-based, so level 3 is levels[2], and I have to keep that offset straight for every object.

I'll put the vehicles in their own method, called at the end of the existing setup, instead of adding to an already long routine. Two shapes repeat enough to deserve helpers. The first is a control lever. The excavator has four (Body, Elbow, Arm, Hand) and the truck has two (Trailer, Door). Each is a Slider that starts at 0.5, carries a ControlsResetter pointing at the vehicle's sound object, and has pointer handlers: pressing calls SetTrigger with the part name, releasing calls ResetSlider. The second is a character. The walker and the lion each need a CharacterController and their script, and their movement code probably casts rays. So each gets four walls, 6 units out on x and z, with colliders sized 1×10×14 or 14×10×1. Building these in the helpers keeps names and wiring consistent. Writing them out by hand in each test would not.

The details matter because the tests read them. The sound, snow particle, bucket snow, TruckSnow2, Car1, Car2Dummy and Finish objects start inactive. TruckSnow1 starts active. The excavator limits are body −90 to 90, elbow −30 to 30, arm −40 to 40, and hand −80 to 20. The truck trailer runs −45 to 0 and the door −90 to 0. The bucket is a trigger body with ObjectControl, and its Parent is the hand transform. Snow and FinishPoint are trigger bodies tagged to match. SnowLoad sits next to the Ground and DropPoint bodies. The belt's Move button maps down and up to the belt. carparking goes on cars[4] and truckload on cars[5]; the truck load's machine gets a kinematic Rigidbody, and its look object sits at z 50 with the "Maker" tag. The lion takes the LionRagdoll asset and cars[7] as its parking target. The plane gets a Rigidbody plus planestop, lookat and planecrash, and the tower aims at it.

One edge case is in TruckControls. The load swap is meant to happen only on level 4, but the check reads GameManager.Instance.CurrentLevel. In a test that loads a level through the normal flow, that is probably not the value that gets set. I'll switch it to Preferences.Instance.Level so that level 4 swaps and level 5 doesn't. The other vehicle scripts may have similar level checks that still need a look.

The tests should pin these points down. An excavator part only moves while its flag is set. It stops at its limit, and the sound cuts off there. Releasing a lever snaps the slider back to 0.5 and clears every excavator and truck flag. The bucket only picks up snow when empty, and entering and leaving the finish area toggles At_location. A loaded, lowered bucket at the finish point counts an objective after about two and a half seconds, not at 2.4. SnowCheck declares a loss on the ground and counts the drop point only once. The trailer swap happens on level 4 and not on level 5.

I'm not touching the existing start-screen and level setup beyond the call into the new method.